The level frame's dialog names (MenuKuang1, MenuKuang2, SucKuang, DefKuang, DefKuang2) are written out twice in the scene-building helper. They appear once where the level frame is built and again where the test code asks which dialog is open. If someone adds or renames a dialog in one place only, the two drift apart and the check quietly reports the wrong dialog. They should be listed once and shared.

Right now `Scenes` builds each dialog under "TanKuang/" as an inactive node by looping over an inline array of five names. `Dialog(level)` then repeats that same array literal to find the first child whose `activeSelf` is true, and returns "none" if no child is active. Both places happen to agree today, but nothing keeps them in step. A name added to the builder but not to `Dialog` would never be reported. A name in `Dialog` that the builder never creates would make `transform.Find` return null, and `.gameObject` on null throws. I'll pull the names into one static readonly array on the class and have both the builder loop and `Dialog` read from it. A shared field fits better than a helper method because the list is plain, fixed data. Keeping it private stops callers from editing it.

Behaviour doesn't change. The order stays the same, so `FirstOrDefault` still picks the same dialog when more than one is active, and "none" is still returned when none are. The buttons list still spells out dialog paths by hand. That's acceptable, because buttons are a different set. Other files, such as the frame tests, are moving to a host-level `Level` helper. That needs its own look. A test should build a level, check that `Dialog` returns "none", then switch on each dialog in turn and check that its name comes back.